The doc comments on GameState and CheckForCombatEnd are long and restate details the code already makes clear: the phase sequence, what is synced, how sides are formed on PvE maps. Trim them to short summaries so they stay accurate as the code evolves.

The class summary on GameState currently spells out the phase order (waiting, deployment, in progress, ended), says that phase, turn and ready flags are synced, and says that clients learn of changes through hook events. The summary on CheckForCombatEnd explains how PvE maps pit all players against the PvE side, that every player is a side otherwise, and that actions stop at once. These are implementation details that live in the method bodies and field declarations. Duplicating them in prose means they drift when behaviour changes, and they make the comments heavy to read.

I'll keep what a reader needs at a glance. For the class, that is its place next to BattleInstance and its responsibilities: phase, ready flags, turn order, units per player, and ending combat with a CombatResult. For CheckForCombatEnd, that is its trigger, a side with no living units, and the deferred announcement through TryFinishCombat. The cref links stay intact. No behaviour changes, so no tests are affected; a build confirming that the XML doc references still resolve is enough.